When this runner puts a script on its host object, the script's public object fields stay empty, unlike in the editor, where the scene fills them in. A script that reaches for another scene object by one of those fields fails. The runner should fill those fields the way the scene would.

Right now the runner resets the engine with the seed from args[0], creates a GameObject named args[1], and calls host.AddComponent(script). It then runs the remaining arguments as time steps or messages. Nothing sets the script's fields, so any public GameObject or Component field the script expects to be wired in the inspector is null. I'll keep the Component that AddComponent returns and reflect over the script's public instance fields. A field the script already set in its own initializer is left alone. An empty GameObject field gets GameObject.Find of the field's name. An empty Component-typed field gets a new component of that type, added to the object found by that name.

The matching is by name, which is the simplest convention with no extra config. The edge case is a name that matches no scene object. For a Component field, Find then returns null and the AddComponent call throws, while a GameObject field just stays null. That probably needs a look. A test should confirm that a script with a GameObject field and a component field, each named after an existing object, sees them set before the first Engine.Run, and that pre-set fields are untouched.